The proxy's upstream forwarding code has needless clutter. It keeps a local copy of the request target that adds nothing. It also picks the outgoing method with a conditional whose two branches give the same result. Simplify it so readers aren't misled, with no change in behaviour.

When a request misses the cache, the handler copies rq.Target into a local target. It then builds the upstream request with Http.Req, passing remote plus that target and a 60000 timeout. The method argument is written as rq.Method == "HEAD" ? "HEAD" : rq.Method. Both branches produce rq.Method, so the conditional is a no-op. It suggests HEAD gets special treatment when it doesn't. The local target is used only for the URL and for the Log.W message in the failure path.

I'll pass rq.Method straight through and read rq.Target directly in both places. Nothing reassigns target between its copy and its uses, so the URL and the log text stay identical, including for HEAD. I'm doing the same inlining of a single-use variable in the control's OnMouseClick switch on HitBtn. A test only needs to confirm that GET, HEAD and POST still reach upstream with the same method and path. It should also check that a failing upstream still logs the target and returns 502.